When the interface is Simulation, reading a register does not give back the value the register holds, even though the log shows that value for the read. A read after a write should return what was written, so scripts and pages behave in simulation the way they do on real hardware.

The read path on Simulation logs each register's value through GetIOString and, for a read, sets reg.Data. The value the caller gets back probably comes from the message's data, and nothing fills that in. So the log and the register show the right number while the read returns something else. I plan to write the read value into the message data at the same place reg.Data is set. That way the logged value, the register and the returned value all come from one assignment. The alternative is to have the simulation work out answers itself, but that would duplicate what the logging step already knows.

The test needs care. IOController.Connect and ReadRegister touch WPF: they need a dispatcher, and IronPythonManager.Hook asks whether readback is on. So the test skips them. It loads TestProfile and reads the register and IO-config sections. It opens Simulation with an empty string to get a CI and puts it on the active IO config entry, with InterfaceType set to "Simulation". It then places that entry in IOController's private static connectionRoutingTable, under the table's lock, the way Connect would. Next it writes 0x42 to register 5 and calls the non-public DoRead(uint, bool) by reflection. It checks that the result is 0x42ul, so it fixes the value a read returns and not just what gets logged.